Enemy units throw exceptions when they take damage or die without an Animator assigned. Overlapping melee hits also cut each other's sound short. Damage and death should still work and clean up when no animator is set, and each melee hit's sound should play out in full.

Right now the melee hit in Enemy assigns a random clip from meleeClips to shotSound.clip and calls Play. That restarts the source, so a second hit landing before the first clip ends cuts the first one off. Switching to PlayOneShot with the random clip lets hits layer. The random pitch is still set on the source before the shot, so the variation stays. Damage calls anim.SetTrigger for "Damage" and then "Death1" with no guard. If anim is null, that throws before death is set and before Destroy(gameObject, 2f) is scheduled, so the enemy never goes away. I would rather null-check each trigger than require an animator: gameplay state must not depend on visuals.

IA has the same unguarded calls in Damage, PlayerGiveDamage, the stun path and air recovery, plus the same Play pattern for melee sounds, so it needs the same treatment. A test should clear a unit's anim, kill it, and check that the death bookkeeping (slot release, credits) still happens.